A ServiceResult of Undefined does not survive a save and load: it comes back as Ace. The serializer should omit the model's actual default, as protobuf-net does, so every value round-trips and the bytes match protobuf-net's output for the same object.

Today the writer for the object that carries serviceResult skips field 9 when the value equals ServiceResult.Undefined and writes it otherwise. A freshly constructed object, however, starts with Ace. So an Undefined value is left out of the stream and reads back as Ace, while Ace is written explicitly even though it is the default. This breaks the round trip. It probably also makes the output differ from protobuf-net's own model, which leaves out the member's default value, probably Ace here. I change the comparison to Ace and correct the comment. A value outside the four listed members still throws while writing.

The reader needs no change because an absent field already leaves the constructed Ace in place. It is worth checking whether other enum members in this serializer compare against the wrong default in the same way. A test should pin three things: Undefined round-trips, Ace produces no field 9, and the bytes equal those from RuntimeTypeModel.